While the application is running, its text log file stays locked, so it cannot be opened, copied or cleared by other tools or processes. This gets in the way of looking at logs live and of any tooling that reads or rotates the log. The log should stay accessible to other readers and writers while logging goes on.

SetupLoggingTxtConfiguration builds two NLog FileTargets. Both are named "logfile" and both write to "file.txt". One takes Trace through Info and the other takes Warn through Fatal, and the error layout also appends the exception. Neither target sets KeepFileOpen. That means the file's open/close behaviour follows NLog's default for the version in use, and the locking people are seeing is probably the target holding the handle open between writes. Two targets pointing at the same path can also hold competing handles on it.

The simplest fix is to set KeepFileOpen = false on both targets, so each write opens the file, appends and closes it. Other processes can then read it, and the two targets stop contending. The cost is more overhead per write, which should be fine at this logging volume. I could instead merge the two targets into one, but their layouts differ, so I keep both. I should also probably check whether other logging setup elsewhere in the project needs the same setting. A test should pin down that both targets are configured not to keep the file open, and that the file can be opened for reading while logging continues.